The credits screen holds its two avatars in fields named `talsatra` and `pridaVo`. Those names don't match the content files the avatars load from, `CreditsAvatarOne.txt` and `CreditsAvatarTwo.txt`. They also don't tell a reader which avatar is which. Other code has similar unclear or misleading local names, such as `displaySFT`, `pivisPointA` and a `BinaryReader` called `bwSourceFile`. We want names that say what each thing is, so the code is easier to read and maintain. Behaviour and on-screen output must stay exactly the same.

The credits screen keeps the `about` texture and two `CreditsAvatar` fields. The constructor loads the `Menu/Credits` texture and builds each avatar from a description file. The first uses `AvatarAnimationPreset.MaleIdleShiftWeight` at (1.56, 0.2, -1). The second uses `Stand3` at (-1.2, 0.2, -1). `Update` then ticks both avatars. The draw path enables 3D drawing, draws both avatars and restarts the sprite batch. The field names `talsatra` and `pridaVo` are unclear and say nothing about the avatars' role.

I'll rename the fields to `creditsAvatarOne` and `creditsAvatarTwo`, so they match the files they load from. Tying the names to the content files means a reader can follow an avatar from its field to its asset. I considered names based on position, left and right. I decided against them: the positions are tuning numbers that may move, while the file pairing is fixed. Both fields are private and used only in this class's constructor, `Update` and draw code, so I'll update every use there. Nothing outside the class should need to change, though a quick project-wide search for the old names is worth doing.

The same cleanup covers other files. `pivisPointA` becomes `pivotPoint`. `displaySFT` becomes `isLeftRocketType`, describing the even-id check on `Main.SelectedRocketId`. `rightRocket` and `flamePos` become `rocketShake` and `flameShake`. `bwSourceFile` becomes `brSourceFile`. `topScores` becomes `scrollRange`. All of these are local or private renames with no logic change. The build succeeding is the main check. A test should confirm that the credits avatars still appear at the same positions with the same animations.